The STEP helpers and the IFC relationship classes keep repeating the same code. Every AddRelated-style method checks for null, checks for a duplicate, appends to the SET and then links the back-reference. The two places that scan a quoted STEP string each have their own copy of the loop that handles doubled apostrophes. There are also members nobody uses: the SET constructors, LinkToString(int), and several public wrappers on the IFC classes. I want one shared way to do each job and the dead members gone, so fixes land in one place. Behaviour must stay the same.

Today SET<T> is a bare List<T> with two pass-through constructors. Each relationship, for example IfcRelAssigns, IfcRelAggregates, IfcRelContainedInSpatialStructure and the type relation, writes its own guard: if the item is null or already in the list, return; otherwise add it and set the inverse link such as mDecomposes, mContainedInStructure or mIsTypedBy. IfcProject does the same for its representation contexts and its declared types. In the STEP code, the field reader and the text scanner near the bottom each scan forward from an opening apostrophe, skip doubled apostrophes and stop at the closing one.

I'm putting the guard on SET itself as an internal AddNew that returns whether it added the item. That return value matters. The callers only touch the inverse reference when the item was really new, and a bare void helper would force them to repeat the Contains check. Hiding List's Add with a new one would quietly change plain List semantics everywhere, which I don't want. For the quote scan I'm adding a private closingQuote(s, open) that returns the index of the closing apostrophe, or s.Length if the string never closes. The field reader then sets pos to that index and the existing loop steps past it. The scanner appends up to Math.Min(j + 1, length), which already copes with an unclosed string, so both callers behave as before.

The edge cases: AddNew must reject null, because AddRelated(null) returns early today and IfcProject's constructor adds GeometricContext only when it isn't null. A doubled apostrophe right at the end of the text must not run past the length, and the j + 1 < s.Length check covers that. Removing the parameterless SET constructor is harmless because the compiler still supplies a default one. Removing the IEnumerable constructor, LinkToString(int), and wrappers like Units, RelatedElements, HasAssignments, GlobalId and Phase needs a search across the project first to confirm nothing calls them.

Tests should pin down that calling AddRelated twice with the same object leaves one entry and one back-link, that null is ignored, and that the project's declares only set mHasContext for new types. On the parsing side, strings containing doubled apostrophes, commas and brackets should round-trip, and an unterminated string should still end the field at the end of the text.